The login UI test only checks that the login view's MessageTips component binds four tip items in Awake. Nothing confirms that a tip actually appears. The test should also show a real tip and confirm that one of the bound labels displays the expected dictionary text. That way a broken tip pipeline gets caught, not just the wiring.

Right now the test finds "MessageTips" under the login view and asserts that m_lstLabel has a count of 4. A count only proves the items were collected. A regression in MessageTipManager routing, in label activation, or in the text lookup would still pass. I want an end-to-end check that goes through the public entry point, MessageTipManager.ShowTips, and not a call that fills a label directly. Checking the label directly would skip the routing I care about.

I'll keep the component in a local, keep the count assertion, and turn the root on with SetRootObjActive(true). The root is probably hidden by default, and activeInHierarchy would otherwise be false. Next I call ShowTips with id 2003236 and let a few frames pass, since display is probably deferred. I won't assume which slot gets used. Instead I assert that some label is active in the hierarchy and that its text equals StrDictionary.GetClientDictionaryString(2003236). Afterwards I set the root inactive again so the later assertions on the server name aren't disturbed.